Outside the UTC+8 time zone, the time returned by GameTool.GetTime after a server time download is off by the gap between the device's zone and UTC+8. It should sit on the same local-clock scale as the device clock that GetTime falls back to.

The server answer is milliseconds since the epoch. `converted` already turns that into local time by adding it to the local form of 1970-01-01. The code then subtracts 8 hours and subtracts `UtcNow - Now`, which comes to converted minus 8 hours plus the device's UTC offset. That only cancels out on a UTC+8 device. Everywhere else, `ServerTime` is shifted by the offset minus 8 hours. GetTime then adds the game time elapsed since `GameTimerScend`, so the shift carries into every reading. The fix is to keep `converted` as `ServerTime`, because it is already local like the device clock. I don't want to rebuild the value from UTC, since the fallback path uses local time.

A test should have the local server answer one day ahead of now. GetTime must then read about 86400 seconds ahead of the device clock, within a few seconds, on any time zone. When the server fails, GetTime must return to the device clock.